The Condomínio catalogue test builds its scanned PDF inline, with the catalogue ID fixed in the code. Other tests cannot reuse that page. The Imóveis catalogue screen needs the same QR-plus-boleto page with a different ID.

The test also carries its own workarounds for answering the framework's MessageBox and for activating the form under Xvfb. The new screen tests need the same workarounds.

The test also never checks that the PDF actually reaches the document store. It only checks the service calls. I want the scanned page reusable with any ID, the dialog and activation handling shared, and the stored file verified.

Today `Pdf_digitalizado_e_lido_e_catalogado` does three jobs. It draws a 2550×3300 page with a QR code holding "000000012345" and an ITF barcode of `Boleto`, then writes it as "digitalizado.pdf". It answers dialogs with a WinForms `Timer` that fires every 100 ms. The timer finds visible forms named "MessageBoxForm", reads their private `msgbox_text` field by reflection, stores the text and closes them. Finally it invokes the protected `Form.OnActivated` by reflection, because Xvfb has no window manager, and the screen only loads its settings when activated. All of this is local to one test.

Now the Imóveis `frmCatalogar` test needs the same scanned page with ID "54321". The other new screen tests also need to answer MessageBoxes and activate forms. Copying this code into each of them would be the wrong move.

I'll lift the page drawing into an `internal static` method on `CatalogarTests`. It takes the output path and the ID, and pads the ID to 12 digits with `PadLeft(12, '0')`. That way "12345" still yields exactly the "000000012345" the QR code holds today, so the existing test's expectations do not move. The method stays static and only touches `Codigo`, `Pdf` and `Boleto`, so it needs no test instance or temp folder. I'm also widening `Boleto` to `internal`, probably so another test can assert on the boleto line it reads.

I considered a separate fixture class for the page. I'm keeping it on `CatalogarTests` instead, because the Imóveis test explicitly describes it as "the scanned page of the Condomínio test".

The dialog handling and activation belong in `TelaUi`, next to `Abre`, `Clica`, `Espera` and `Fecha`. A `TelaUi.Respostas` object will take the screen and a function that chooses the `DialogResult` for a given message text. It will expose the collected texts as `Textos` and stop its polling on `Dispose`. This test simply answers OK to everything. The chooser function leaves room for screens that ask yes/no questions. `TelaUi.Ativa` will wrap the reflective `OnActivated` call.

The test keeps waiting for a text containing "Processamento concluído" and locks `Textos` while reading it. The collector most likely appends from its timer on the UI thread while the test thread polls. I'll dispose the collector before `TelaUi.Fecha`, just as the timer was disposed before, so a closing screen isn't raced by the timer.

The new assertion is the real gap. I'll read the stored bytes through `servico.Documentos.Arquivos` with the key from `servers.DocumentosServidor.Chave(null, "12345", "1.PDF")`, and require that they start with "%PDF". This pins that `Inserir_Documento_Catalogo` really lands the file in the document service, named after the catalogue entry, and not just that the call was made. The exact meaning of the null first argument and the "1.PDF" naming is probably the document server's folder and sequence convention. I still need to confirm those in `DocumentosServidor`.

The Imóveis test then exercises the same flow end to end against its own `DocumentosServidor` with ID "54321".